After an upgrade is bought, reloading the menu restores the weapon's saved upgrade level but shows its stats back at base values. The stats should survive a reload, matching what the upgrade popup showed, so the stat bars reflect what the player paid for.

When the menu loads, the equipment manager reads the UpgradeLevel of each shop item that has an ItemPrefab from PlayerPrefs under the prefab name plus "_upgrade_level". For weapons it then sets the level texture. Nothing re-applies the stat increases, so StatsValues start from their base values. The only place that raised them was the upgrade popup, inside its per-button loop. A reload therefore loses the increases until that popup runs again. I am also moving the popup's stat change out of the button loop, so the load step has to account for every level already bought.

At load I add UpgradeLevels[level].UpgradedStats to StatsValues for each level from 1 up to UpgradeLevel. Index 0 is the unbought state, so it adds nothing. I stop at UpgradeLevels.Length so a saved level past the table cannot index out of range. A saved level of 0 adds nothing. A test should buy upgrades, reload the menu level, and check each item's StatsValues against base plus the sum of the bought levels. It should also check that no errors are logged.